In the replace dialog, the OK button can stay enabled after a new set of options is given. That happens when a value was already chosen and the replacement text is filled in. The old selection is dropped with the old options, so OK should be disabled again until the user picks from the new list. Otherwise the dialog can be confirmed with nothing selected.

The ReplaceOptions setter clears ReplaceSelect.Items and adds the new array. Clearing the items throws away any earlier selection. UpdateOKButton decides whether OK is enabled, but it only runs at construction, on text changes and on committed selections. The setter never calls it, so OK keeps the state it had before the options were replaced. If a value was chosen and WithText is non-empty, OK stays enabled even though nothing is selected now. I also doubt that clearing items raises a committed-selection event, so that path probably won't fix the state either. The simplest fix is to call UpdateOKButton at the end of the setter, once the new items are in place. That follows the pattern the class already uses for keeping OK current.

The header comment lists when OK is recomputed, so it should now include setting the options. The comment in the setter should say that OK is disabled again. A test should select the only option and type text, then assert that OK is enabled. It should then assign a different option list and assert that OK is disabled.